Every manager that handles a server reply with a fixed header followed by records has its own copy of the code that slices off the header bytes. Some of these copies are inline and some are local helpers. That slicing should live in one shared place, so every reply handler strips its header the same way and a fix only has to be made once.

Right now the item reply handler in ItemsManager does the same thing as most of its siblings. It takes the header length from U3dCmn.GetSizeofSimpleStructure<STC_GAMECMD_GET_ITEM_T>(), allocates buff.Length minus that, and Array.Copies the tail before parsing nNum2 ItemUnit records. The same three lines appear in the status, mail, army and march handlers. TechnologyManager has a Rest<T>, MarketManager has its own Rest(buff, from), and EquipManager has a GetBody<T>. I am putting this in U3dCmn: GetBodyAfter<T> for header-typed slicing and GetBytesFrom for an arbitrary offset. I am not promoting one of the existing local helpers, because they live in separate classes and differ in signature.

Behaviour has to stay byte-for-byte the same. The tail is copied from offset head_len to the end. A reply that is exactly the header length gives an empty array, as it does now. Once the helpers are in place, the local Rest copies and, probably, EquipManager's GetBody become dead and should be deleted. A test should check that the body equals the bytes after sizeof(T) for a normal buffer and for a header-only buffer, and that GetBytesFrom matches the old offset slicing.